The Skalde clock test hard-codes the game's tuning values. It checks against an evening start of 0.65 of the day and a departure 90 s after sunrise, and it reports an evening window of 0.65 to 0.95 in its success message. If someone retunes the guest timing, this test either fails for no real reason or keeps reporting old numbers that no longer match the game. The test should read these values from the guest logic itself, so that the checks and the logged message stay correct whenever the tuning changes.

The clock test builds times with At(day, raw) from Guest.DayLength. It checks that Opens recognises an evening opening at fraction 0.65. It checks that LeaveTime for an evening arrival, for an arrival just after midnight and for an arrival on the next day all land on sunrise (raw 0.15) plus 90 s. The success text then prints 0.65, 0.95 and 90 as literals. None of these numbers come from Guest, so the test only agrees with the game by coincidence.

I'll refer to Guest.EveningFrom, Guest.EveningTo and Guest.StayAfterSunrise in place of the literals. That covers the Opens comparison, both sunrise expectations and the Ok message. The other test files get the same treatment in parallel: BaseRange, WalkSpeed, LastLost and LastCame in the Guest tests, and the HerbTrade factors, day range and stock size in the herb tests. The point is that expected values and reported values come from one place. I'm deliberately keeping some numbers literal. The 0.5 noon and 0.25 dawn checks pin the mapping from raw day fraction to the sky's fraction, and the sample points 0.50, 0.995 and 0.10 are chosen inputs rather than tuning. The 0.001 tolerance stays as it is too. The fail message already prints computed values, so it needs no change.

The cost of this approach is that a test comparing a value against itself can't catch a wrong constant. That's acceptable here, because the test still checks behaviour: LeaveTime has to equal sunrise plus the configured stay, and IsEvening has to be true and false at the chosen points. The inputs At(7, 0.50), At(7, 0.995) and At(7, 0.10) assume the evening window excludes those fractions. If EveningFrom or EveningTo ever move far enough, those sample points would probably need another look. StayAfterSunrise is added as a double before the cast to long, as the 90d literal was.